The phone-side integration tests check connecting and playing but skip two things users rely on. Nothing confirms that connecting to the TV first reports a "connecting" state. During video playback, nothing shows the library polling the renderer for position and supported actions. Without these checks, regressions in connection reporting or in playback polling go unnoticed.

In the picture test, the phone connects to Phone.Tv and goes straight on to building and sharing a JPEG. I want to assert that the first "DMRConnection" event carries ConnectionStateType.connecting. Using First on phone.Events pins the order, not just the fact that the event appeared. If no such event arrives, First throws, which is an acceptable loud failure. In the video test, the code waits only for DMRState Playing, then observes the renderer and calls Pause. The periodic polling path is never exercised, so a broken poll or a full command queue that drops position queries would pass silently.

I'll set phone.Library.PollingInterval to 1 before starting the media so polling kicks in fast. After Playing, I'll wait until the phone has seen "MediaPositionInSecs" and "SupportedActions" with "Pause,Stop,Seek". Waiting with Phone.WaitFor, rather than sleeping, keeps the test deterministic. Whether the queue-limit logic in the event loop now lets these polled commands through also needs a look; this is probably what the stricter count check in the queue is about.